Every call that goes through the session to a server API starts by casting the container it receives to `IQualaraAppContainer` before it can resolve a service client. The sales order actions, availability lookups, product documents, quote conversion, EAN invoicing and purchase invoice lines all repeat it. The cast is noise, is easy to copy wrong, and fails only at runtime if the container is ever something else. Callers should be able to resolve a service client straight from the container the session hands them, with no cast. Every call should behave exactly as it does today.

Today each method in `SalesOrderActions` (`CopyAsync`, `MoveToDraftAsync`, `DiscardAsync`, `AbortAsync`, `MarkCompletedAsync`, `ReopenAsync`) passes a lambda to `access.Session.CallAsync`. The lambda receives `clients` and immediately writes `((IQualaraAppContainer)clients).Resolve<ISalesOrderApiServiceAsyncClient>()` before sending the command and calling `UnwrapValue()`. In other places the lambda parameter is typed explicitly as `Qualara.Core.Container.IAppContainer`. So the session gives out the core container type, and `Resolve<T>` is apparently reached only through the Qualara-specific interface. That is why the cast appears at every call site.

The cause is that the type the session promises and the type callers need do not match. Each caller bridges the gap with a downcast that the compiler cannot check. If a session ever hands over a container that does not implement `IQualaraAppContainer`, the failure is an `InvalidCastException` inside the call, not a build error. The cast also makes already long lines harder to read. In `ProductDocuments` the fully qualified `Qualara.Core.Contract.App.IQualaraAppContainer` is spelled out four times.

I want `Resolve<T>` to be callable on the container type that `CallAsync` passes in. Then every call site becomes `clients.Resolve<...>()`. How that resolution is exposed belongs in the container code, and I still need to check exactly where it ends up so it resolves to the same implementation as before. One alternative is to change `CallAsync` so it hands over `IQualaraAppContainer` directly. That pushes a Qualara-specific type into the session's signature, which appears to be core-level, and it would ripple into every explicitly typed lambda such as the one in `OrderEan`. Another alternative is a small local helper in each class that does the cast. That only moves the unchecked cast around and multiplies it across files. Making resolution available on the container callers already receive keeps the session untouched and removes the cast everywhere.

Nothing else in these methods should move. The commands and ids, the `nameof(...)` operation names given to `CallAsync`, and the `UnwrapValue()` chains stay as they are. So does the result-code handling after each call: the copy's failed-reservation code, `NotDraft` on discard, `NothingToAbort` on abort, and the completion blockers. Whatever `Resolve` reaches must return the same service client instance or registration it does now. Otherwise the behaviour of these actions could change quietly. One case to check is any code that still casts for reasons other than resolving. Such casts should stay explicit and not be swept up in this cleanup.

The same edit has to be made in every file that uses the pattern: `OrderEan`, both parts of `Documents` (quote to sales order, purchase invoice lines and the financial account lookup), `ProductDocuments`, `Availability`, and any other caller. A search for `(IQualaraAppContainer)` and its fully qualified form should find none of these `.Resolve<` casts afterwards. Once nothing else needs them, the `using` directives that imported the Qualara contract namespace only for the cast can probably go.

For tests, the main guarantee is that it compiles: the call sites no longer cast, and the build proves `Resolve<T>` is reachable from the session's container type. Beyond that, a test with a session whose container returns a fake `ISalesOrderApiServiceAsyncClient` should confirm three things. Each action sends the expected command with the given `SalesOrderId`. Success results pass through. A refusal code still produces the localized `InvalidOperationException` from `DiscardAsync`, `AbortAsync` and `MarkCompletedAsync`.